Importing an electronic purchase invoice cannot get past two gaps. The confirmation step is already called after a document is handled, but the buyer-side DIAN resolution 085 events for an imported purchase do nothing. Callers also have no single entry point that takes a .zip (or .xml) from a supplier and returns a reception report with header, lines, totals and the DIAN response. That entry point should record which file was read and which supplier NIT was expected. Read failures should appear in the report, not escape as exceptions.

In this class, `IniciarConfirmacionDocResolucion085(doc)` is already awaited by an earlier routine, and `ImportarCompraAsync` takes an `InformeRecepcionFactECompra` as input. Nothing here produces that report from the file the user picks, and the confirmation hook has to actually start the 085 flow. For confirmation, I will create the "purchase on credit received" notification through `Notification.RecibirCompraCredito.Create` using the document id and context. That notification offers acknowledge, receipt, acceptance and rejection. The method does no asynchronous work, so it returns `Task.CompletedTask`, which keeps the existing `await` call site valid.

For reading, I will build a `dmm` reader holding two empty `XmlDocument`s for the invoice and the DIAN response. It also gets a fresh report seeded with `NitProveedorEsperado` and `RutaArchivoImportado`, and a `dml` context carrying the Dapper context and a `dmk` parameter set (path, progress, loadInvoice). Then I call `LoadXmlDocumentsFromZip` and `ProcessCompraDocumentAsync`. The names of these reader types are unclear, but they already hold the parsing logic, so I reuse them rather than parse again. I wrap the call in a try/catch instead of letting exceptions propagate because the importer UI works from reports. Any failure the reader does not catch itself is added as an inconsistency to the report's `EstadoValidar`, and also to `vld` when a caller passes one. `vld` may be null, so I use `?.`. `nitEsperado` may also be null, meaning any supplier is accepted.

The new `GetCostByItemStore` helper elsewhere probably serves line costing during import; it needs no edits here. Tests should cover three things. A valid zip must produce a filled report that keeps the path and expected NIT. A corrupt or missing file must return a report with an inconsistency and no thrown exception, and with a null `vld` as well. The confirmation call must create exactly one notification for the document id.